The test track and the per-wheel objects on the SUV make wheel behaviour hard to test. Every wheel carries children with identical names (the sparks holder, the spark particle system, and the screech, hit and pop sounds), so a test cannot ask for one particular wheel's sound or sparks. The water sits too close to the start for a car to reach full speed on dry road before entering it. The road's top face also lies exactly on the ground's top face. I want each wheel's parts to be individually findable by name and the track spaced for a proper run-up, so skid marks, tire pops and water drag can be checked.

Right now the scene builder gives every wheel a child called "sparks", a particle system called "spark", and audio sources called "screech", "hitSound" and "popSound". Only the wheel collider and the visual wheel carry the side suffix. Any lookup by name, such as Play.Get or Host.Find, probably resolves to whichever wheel comes first. A test that pops the rear-left tire and then checks that its pop sound plays, or that its sparks fire, cannot be sure which wheel it is reading. The fix that fits the existing code is to append the same side string the loop already uses ("wheelcol_" + side, "wheel_" + side) to those five names. The tire, the clip names and the capsule colliders stay as they are, because nothing needs to pick them out per wheel.

The second problem is layout. The water box is centred at z 80 with a depth of 20, so it spans z 70 to 90. The spikes are at 120 and the ramp at 170. I want a water test that starts the car at z 80: once off to the side at x 30 to measure dry speed, then on the road to compare. For the on-road run to reach the water with real speed, the water has to sit further ahead. I am moving water, spikes and ramp each 20 units forward, to 100, 140 and 190, which keeps their spacing the same. The existing ramp and boost tests in TrackTests place the car at z 140, just before the ramp. That is now the spike position, so they have to move to 160 or they would pop a tire instead of testing the jump. A run from z 125 then reaches the spikes with some run-up.

Ground has its top at y 0, and the road, centred at -0.05 with a height of 0.1, also tops out at exactly 0. Two coplanar surfaces probably give ambiguous contact, and likely flicker for skid marks laid on the road. Raising the road centre to -0.04 puts its top 0.01 above the ground, which is enough to be unambiguous without being a noticeable bump for a 0.35 radius wheel.

The tests should fetch screech_RL, popSound_RL, spark_RL and sparks_RL by name. They should show that an e-brake skid from z 10 leaves tire marks that fade and are then destroyed. They should show that hitting the spikes pops the rear-left tire: radius 0.25, grip 0.4. They should show that the wheel still recovers through FixTire. They should show that driving through water drops forward speed by more than 3 below the dry run and lifts the car above 0.6. Marks are meshes, so the inspector output should report mesh vertex counts rather than the mesh's default string.